Callers that close a pop-up or resize one with nothing to do afterwards must still pass a null callback and null user data to the pop-up manager. Both calls should be usable without these trailing arguments, so new front-end screens stay simple and existing callers keep working.

Today FEPopUp.Hide takes a HideCompleted callback and a userData object, both required. It starts the slide-back animation, plays the sound and stores userData on the top entry of popUpStack. TweenHeightTo takes a height and a required Action<AbstractGoTween> onComplete. During a show, onComplete is dropped anyway, since ShowNextPopUp does the tweening. The new front-end code, such as the question pop-up, passes both arguments to Hide, but other callers probably only want to close or resize and have no completion work. Forcing a literal null on them is noise.

Giving userData and onComplete a default of null is the smallest fix. An overload per call would double the surface for no gain. Default parameters keep every existing call compiling with the same behaviour. The Hide callback stays required, because the close flow probably relies on it. Whatever stores or invokes a null onComplete still needs a look to confirm it tolerates null. A test should call both methods without the optional argument and check they behave the same as passing null explicitly.